On the scan-start event, the main sound and its loop share one bus but should keep their own clip volumes. Right now any bus volume change rescales both sources by a single stored value. When both clips load, that value is the loop clip's volume, so the main sound jumps to the loop's level. When a state change leaves the main source with no clip and silences it, the next bus change silences the loop too. Each source should follow the bus scaled by its own clip volume, and the main source's state crossfades should not touch the loop's level.

Today the class has one `volume` field that does two jobs. PlayEvent sets up the main source first and then the loop source. The loop block writes `clipInfo_MBot_StartScan_loop_Asset.volume` into `volume`, so that value is the last one stored. AdjustVolumeFromBus then sets the loop source to `newVolume * volume`, and the class comments say the main source is scaled by the same field. Take a loop clip at 0.6 on a bus at 0.5: both sources end up at 0.3, whatever the main clip's own volume is. The crossfade path makes it worse. When the new state has no clip, it sets the main source's volume and `volume` to 0, and the next bus adjustment then mutes the loop as well. The root cause is one stored clip volume serving two independent sources.

The fix is to give the loop source its own stored clip volume, `loopVolume`, defaulting to 1.0. PlayEvent writes the loop clip's volume there, and AdjustVolumeFromBus multiplies the loop source by it. `volume` then belongs to the main source alone, which matches the header comment: only the main source takes part in state crossfades. I could instead reread each clip's volume from its asset inside AdjustVolumeFromBus. That would break the crossfade path, which deliberately keeps the main source's current target in `volume`, including the 0 used for silence. A second field is the smallest change that keeps both behaviours. The comments that describe the old sharing need rewording, and the one claiming that zeroing `volume` also silences the loop has to go. Pitch still goes through one shared field, and this change leaves it alone.

For edge cases: if the loop clip is "NULL", `loopVolume` stays at 1.0. The loop line in AdjustVolumeFromBus only checks that the source is non-null, so it would set that source to the plain bus volume, which is probably harmless with no clip loaded. The same shared-field pattern shows up in the other two-source events, such as the freight elevator, cloak, slug queen and robot hit events. They need the same split, each with its own field name.

A test should load a main clip at 0.8 and a loop clip at 0.6, apply a bus volume of 0.5, and expect 0.4 and 0.3. It should then trigger a state change with no main clip, apply another bus change, and check that the loop still follows its own 0.6 scale.